The shop shows wrong prices for some store listings. A price with thousands separators, such as "$1,299.99", is cut down to a fragment. A price with no decimal part, such as "¥120" in yen, probably shows no number at all, only the currency code. Buyers need to see the whole amount next to the currency code, whatever the local format. The shop tests should cover both cases.

The shop builds PriceValue.text from the product's price string. It takes the first match of a pattern that needs digits, one dot or comma, then more digits, and adds the priceCurrencyCode after it. "$1,299.99" therefore gives only "1,299" and drops the cents. "¥120" has no separator at all, so the match is probably empty and the label reads just " JPY". I am changing the pattern to a run of digits followed by any number of separator-and-digits groups. That keeps "1,299.99" whole and still matches a plain "120". I am not stripping every non-digit character, because that would lose the separators the listing already shows. Parsing the string as a locale number is also more than the label needs. The currency symbol before the number is still skipped.

The existing test that opens the shop relied on the default test product price and expected "0.99 USD". Now it registers its own products with AndroidInAppPurchaseManager. The rifle gets "$1,299.99" and should show "1,299.99 USD". The collimator sight gets "¥120" with currency code JPY and should show "120 JPY" after tapping GoToSight. Between them, these two cases cover the multi-group match and the match with no separator.